In the inventory window, which trading also uses, pressing cancel while an item row is selected does not close the window. Cancel should close it from the row as well as from the item list, the same way it does elsewhere in the menus, without raising any errors. Otherwise a keyboard or gamepad player can get stuck in the window.

Today the Items part of the inventory window has only SelectedChildTracker and DataItemContainer, and the Item row prefab has RectTransform, Image, Selectable, SelectionReporter and InventoryItem. Neither has any cancel handling. When the selected row receives a cancel, probably nothing takes it, and the window stays open. The trade test shows this: after a row is chosen, it now expects a cancel to close the window. I want to add a CancelHandler to both the Items container and the row prefab, so the cancel is caught wherever selection sits.

These objects are built in code, not in the editor, so I expect the serialized onCancel to stay null unless I set it. I give each one a fresh UnityEvent so that invoking it cannot throw. The test also asserts that LastException is null. I still need to check how CancelHandler passes the cancel on to SimpleMenu or InventoryWindow. I also need to check whether a listener added at runtime to the prefab's event is kept on the cloned rows, because Instantiate probably copies only persistent listeners. The test should pin down that a cancel on a chosen row deactivates the window and raises no exception.